In segmentation weighing, when an operator deletes a weighed piece and the next sync removes it from the server, the next piece weighed that day can get the same barcode as the deleted one. Barcodes need to stay unique across a day even after deletions, so a reused code cannot be confused with a piece that was removed.

Today, once SyncToServerBase sends a delete, it also deletes the local row. GetTodayTotalCount counts only the day's rows where WillBeDeleted is false. The next barcode is probably derived from that count, so after a deletion the count drops and the same number comes out again. I could add a separate counter, but the local database already holds the day's history. The simpler fix is to keep a sent delete locally with Service_ID set to 0. The sync query then has to skip rows whose Service_ID is 0, otherwise the delete RPC would be called again on every sync. Pending inserts with a null Service_ID must still be picked up. DayQuery gains an option to include deleted rows, and only the total count uses it, so views of the day's records still hide deleted pieces. The SaveDelete comment needs updating to match.

The existing test ends by asserting that Station.Local() is empty. That stops being true, and it was never the real requirement. Instead, the test should keep the deleted record and reopen the station on work unit 61. It then presses start, weighs another piece of the same kind, and asserts that the new barcode differs from the deleted one.